In SpeachBubble.SetPointer, the local holding the pointer's position is named with a single letter, p. That makes the method harder to read next to its descriptively named scale local. Give it a clear, descriptive name without changing how the pointer is placed or flipped.

SetPointer reads the pointer's localPosition into a local called p and its localScale into scale. It then picks an x offset and a scale sign from the DialogPlayer and reversePointers. Opponent without reversal, or non-opponent with reversal, gives -0.01710468f and a positive scale.x. The other two cases give 0.8379793f and a negative scale.x. Both values are then written back. The only problem is readability: p sits beside scale, and a reader has to trace it back to see it is a position. Other one-letter locals in the project, such as the s accumulators in StatisticsManager, are getting the same kind of rename.

I'll rename p to position. It mirrors scale and matches the property it copies. A longer name like pointerLocalPosition seems unnecessary inside such a short method. The local is used only within this method, so nothing outside needs to change. The constants, the branch conditions and the write-back order stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check of pointer placement for each player and reversePointers combination should still pass unchanged.